When several walls are shown for editing, each wall's canvas also draws the vertical and horizontal steel figures of every wall set up before it. Each wall should display only its own rebar, so the editor shows what actually belongs to that wall.

SetEntities builds a wall's vertical-steel figures into mEditVertSteels and its horizontal ones into mEditHorSteels. Then, when posType is 0 or 1, it pushes the whole list into Entitys. These lists are not cleared per wall. They gather every wall's figures, probably because other code uses them across all walls. So each later canvas picks up all the earlier walls' steel on top of its own. Clearing the lists at the start of SetEntities would stop that, but it would probably break whatever depends on the full collection.

Instead I'll record each list's Count on entry. When adding to Entitys, I'll Skip past those earlier entries, so only the figures this call appended go on the canvas. For the first wall both offsets are zero, so nothing changes there. A test should set up two walls and check that the second canvas holds only the second wall's vertical and horizontal figures, while both lists still hold every wall's.